The origin recorded on an accounting entry today says where it was typed (screen, or "not specified") rather than who produced it. We want it to state the author instead: a manual entry, a service provider, ComptaGest, an expert, or generated. Entries converted from the V1 format, and entries copied from them, must still get a sensible origin under this scheme, so reports and filters on origin stay usable.

Right now the V1 conversion sets EcritureInfosComplementaire.OrigineEcriture to OrigineEcriture.Ecran when it builds an entry. OrigineEcritureV1VersOrigineEcriture maps V1 NonRenseignee to NonRenseignee, V1 Ecran to Ecran, and sends any other code to Ecran. The OrigineEcriture enum is being redefined around authorship, with Saisie, Prestataire, ComptaGest, EcritureCreeParExpert and Generee. Ecran, NonRenseignee and EcritureCreeParPrestataire go away, so every reference to them has to be moved. The provider branch elsewhere becomes Prestataire. V1 data has no notion of author, and the new enum has no "unspecified" member. The honest default is Saisie, since V1 entries came from user input. So the default, the NonRenseignee case and the Ecran case all become Saisie, and so does the assignment in the conversion block.

The switch now yields Saisie on every path. I could collapse it to one return, but I'd rather keep the per-code cases. That keeps one obvious place to map a V1 code differently later. The comment above the default still talks about falling back to Ecran, which is now out of date. Other uses of the removed members across the project still need a look. So does how the origin is persisted: if it is stored as an integer, reordering the members changes what existing stored values mean. Tests should check that every OrigineEcritureV1 value, including an out-of-range cast, converts to Saisie. They should also check that an entry built by the V1 conversion carries Saisie.